When a caller asks GetArrayDrives or GetArrayServiceProcessors to include obsolete parts, it gets only the obsolete ones and loses the current ones. The flag should widen the result rather than swap it. With the default, only current parts should come back; with the flag set, both current and obsolete should. Anyone listing everything an array supports currently gets an incomplete list.

Both methods filter with x.IsObsolete.Equals(IncludeObsolete), which is an exact match. With the default of false they return the non-obsolete items, which is right. With true they return only the obsolete items and drop the current ones. The doc comments even describe this exact-match behaviour, so it is probably an intentional-looking shortcut that misreads what "include" means. The right predicate is IncludeObsolete || !x.IsObsolete: current items always pass, and obsolete ones pass only when the flag is set. I could split this into two queries and concatenate them, but that would reorder the items. A single Where keeps the source order and keeps the null propagation through the ?. chains unchanged.

Both summaries need rewriting so they stop promising exact matching. The service processor one still says the result is null for an unknown array id. Callers that pass true and rely on getting only obsolete parts would change behaviour, so those call sites still need a look. Tests should use an array with a mix of parts and check three things. With the flag false, only current parts come back. With it true, all of them come back in their original order. An unknown id still yields null.